Callers that write a local file's metadata through the UpdateFileMetadata request get no outcome back, and the explorer's handlers refer to the modes by their own names. Callers need a success result they can read, and the handlers' mode names should map onto the existing modes.

Today UpdateFileMetadata defines PropertyUpdateMode with only ChangePartNumber and UpdateLocalTime, and Execute either writes the metadata or throws. For example, it throws NotSupportedException when no CAD host is installed to write the part number. Nothing the caller can inspect says the write went through. I am moving the enum into Connectivity.Request.Document.Internal.Utils, which the other new requests already import. There it can also carry the handler names PartNumber, AddOnly and DateTime as aliases of the two real values. That beats adding new members that Execute would have to branch on.

For the outcome I am adding a Result property of type PropertyWriteResult. It is null until Execute finishes and is set to SUCCESS at the end. Since it lives in a separate partial declaration, the class itself becomes partial. Exceptions still propagate, so Result stays null on failure. A test should check that Result reads SUCCESS after a write and stays null when the write throws. Callers that named the enum in its old namespace probably need the new using.